Saving the displayed vehicle picture crashes the program whenever the download fails, for example when the network is down or the URL is bad. Exporting to a WPS document can also misbehave when no picture has been loaded. Users should get a readable error message instead of a crash, and export should work without a picture.

The save handler creates a WebClient with an IE User-Agent. It then calls client.DownloadFile(pic.ImageLocation, name), so the file on disk holds the source bytes and not a re-encoded copy. Nothing around that call catches exceptions. A WebException from a dead link or lost network, or an IOException from the target path, probably escapes the event handler and brings the app down. I'll wrap only the DownloadFile call in a try/catch and show ex.Message in a MessageBox. That keeps the current behaviour of copying from ImageLocation rather than falling back to saving the shown Image, since a fallback would defeat the point of that comment.

In the WPS export, pictureBox1.ImageLocation is compared to "", but when no image has been set it is probably null. A null passes that check and then reaches the pic_path handling. string.IsNullOrEmpty covers both the null and the empty case. For tests: an unreachable URL should show a message and not throw, and export with no image loaded should skip inserting a picture.